When a source document is opened in the workspace, the detail fields show raw property names like "InvoiceNumber" run together instead of readable labels. The timeline also looks up the row's reference rather than the source document's own key, so it can come up wrong or empty. Both should read and behave correctly.

Right now, when a row has a source document, I reflect over that document's string properties (or the row's own, if there is no source), skipping RawXml and SearchText. I pass each property's Name straight through as the label. In the details view that gives PascalCase identifiers such as "SourceKey". The cheapest general fix is to insert a space wherever a lowercase letter is followed by an uppercase one, so the split happens at the point of reflection. That avoids keeping a hand-written label table for every source view model. Acronyms like "XML" or a run of capitals are left as they are. That is acceptable, and a test can pin down that "InvoiceNumber" becomes "Invoice Number".

AddTimeline currently gets row.Reference. For source documents the timeline should probably key on the document's SourceKey. I read it by reflection, the same way Lines is read, and fall back to row.Reference when there is no source, no such property, or a null value. Separately, the workspace should refresh when the shell's CurrentSection changes, and it needs a flag for an empty timeline, so a blank timeline shows a placeholder rather than nothing.